The screen dump that describes UI objects says nothing about an Image's colour. The colour slider tints the handle and the equipment preview, and the boss-stars burst flashes red, but none of this shows up in the dump. The dump should report any Image whose colour is not plain white, as a hex code. It should also stop printing an image tag when the sprite's name is empty.

Right now the per-object description of an Image reports its fill amount and, whenever a sprite is set, an "[image name]" tag. It never looks at image.color. A test that slides the colour slider and reads the dump therefore cannot check that sliderHandle and uiImgStuffToEquipVisual turned green. The new test expects "[color #00FF00FF]", so the colour needs a fixed, culture-independent form: eight uppercase hex digits for RGBA. Each channel is clamped to 0–1, scaled to 255 and rounded, so float noise cannot push a value out of range or change the text from one run to the next. I only print the tag when the colour differs from Color.white, the default, which keeps existing dumps unchanged for untinted images.

The sprite check also skips sprites whose name is empty. Otherwise they print a bare "[image ]", which adds noise and probably breaks expected strings now that scene components create Images with placeholder sprites. The test should pin down the exact hex for a fully green, opaque colour.